Several of the tests for the property screen (uc_allProperty) create a new ordinary bank account by spelling out the same user steps each time. They press 추가 on the account list, fill in the name, opening balance, account type and status, and press 저장. The copies differ only in the account name and the amount, so they are tedious to read and easy to let drift apart. I want each of these tests to state just which account it adds and with what balance. The behaviour each test checks must stay exactly as it is.

Right now four tests on uc_allProperty each open the screen, call readDw, grab dw_listBank through Field, and then repeat one six-step routine. They click labelBankAdd_Click as the user, set bankName and bankMoney on the current row, set accountType to 0 and bankStatus to "Y", and click labelBankSave_Click as the user. The only things that change between copies are the name ("급여통장" or "여행통장") and the money (250000, 0 or 30000). The body is the same everywhere except in the first test, which first captures banks.CurrentRow into a local row and then writes through that. The others read CurrentRow again on every call.

The cost is readability and upkeep. Each test's real point is what happens after the account exists: the bankDetail sum, a card being linked to the account, an insert refused by a trigger, a later edit of the row. That point is buried under plumbing that looks identical but has to be checked by eye to be sure it is. If the way an account is entered ever changes, say a new required column, four places would need the same edit.

I'll pull the routine into one static helper next to the other test helpers such as PickFile. It takes the screen, the name and the money, and it fetches dw_listBank itself so callers don't have to pass the control in. I'll keep accountType 0 and bankStatus "Y" fixed inside it, with a short comment saying it adds a new ordinary account with its opening balance and saves. No current caller wants anything else, and adding parameters for them would only widen the call sites. I'm also not making it a general "fill a row from a dictionary" helper. The tests read best when the call says in plain terms which account is added with which balance.

One detail to settle is CurrentRow. The helper will read banks.CurrentRow for each SetItem, as three of the four copies already do, rather than keep the first test's captured row. Setting item values shouldn't move the current row, so the two forms should act the same. If that first test then fails, that would point to something worth looking at rather than something to paper over. Once row is gone from that test, I need to check it isn't used further down. The helper also goes through AsUser for both clicks, as before, so any message boxes the save shows are still answered the same way.

Around the call sites, the tests that still use banks afterwards keep their local. The 급여통장 edit test, for example, calls SetRow with Find on it. The trigger test, where a before-insert trigger on bankTable refuses 여행통장, has no further use for banks, so its local goes away. The SQL lookups for bankID after the add stay as they are. I'm doing the same kind of tidy-up in the post-it tests, where the "note left out of the start" setup and the reopen-from-list clicks are repeated.

No new assertions are needed. The check is that the four tests keep their current meaning and results after the change. The 250000 opening balance still shows up as the bankDetail sum, the 0-balance 여행통장 still gets its card, the trigger case still leaves no bankDetail rows for the earlier bank, and the edit test still finds its row by name.